The console program's simulated FT4222 expander at address 56 is built from a one-character string, unlike the test bench, which uses a full zeroed page with the presence byte first. The program should model the same expander state as the tests, so their runs agree.

In Main, the expander at 56 is seeded with Memory(Chr(&H1C)), which sends the presence value through the string-based Memory helper. That helper is built for text such as the serial at 87 and the vendor name at 80, and it probably pads or sizes its output in its own way. So the expander page may not be a clean zeroed 256-byte page with only byte 0 set. The test bench's SqxBench does it another way: it allocates New Byte(255) {} and writes the presence byte at index 0. If the two setups differ, the program and the tests can read different bits from the expander. The comment also says the XFP and QSFP presence bits are set.

I will build the page the way the bench does: a 256-byte array with &H1C at index 0. I won't feed a control character through a text helper, because that hides what the byte layout really is. The entries at 87 and 80 really are text, so they stay on Memory. Someone should still check that the program's SFP-seated path detects the same module type the tests expect for &H1C.